Under Mono, the combo boxes on the drawing-change form behave differently from Windows. When a list is refilled, nothing is shown as selected even though the list is positioned on a row. When a bound list becomes empty, the old value stays visible. The form should behave as it does on Windows.

Today frmWijzigenTekeningen_Load links its child binding sources to their parents with Volg and then fills Status and Datums. It does nothing for the combo boxes themselves. On Windows the shown row of a ComboBox is its selected row, and a bound control clears when its list empties. Mono does neither. After the Fill calls, the boxes select nothing, and stale values can linger when the werknummer filter leaves a list empty. Code that reads the selected values then sees the wrong state.

The fix belongs in one shared routine in Relatielijsten that walks the controls and hooks ListChanged, rather than in per-box handlers on this form. The same fault probably hits every form whose lists are read, and the other forms get the same one-line call. I call it after the Volg calls but before the Fill calls, so the handlers are in place when the data arrives. A test on Mono should load the form and check two things: each combo's SelectedIndex matches its list's Position after filling, and bound values clear when a list comes up empty.